In the Multiplicering editing guard in SequenceGrid_BeginningEdit, the local variable holding the cell's DataContext is named `cell`, even though it is a SimpleViewRow row model. The misleading name makes the guard harder to read and review. It should be renamed to reflect that it is the row, with no change in behaviour.

In SequenceGrid_BeginningEdit I fetch the cell for the edited row and column, take its DataContext, and cast it to SimpleViewRow. The result goes into a variable called `cell`. For display index 3, the Multiplicering column, editing is cancelled when the row does not display a factor, is read-only, or does not allow its factor to be edited. Reading `cell.DisplayFactor` suggests a property of a grid cell, but these flags belong to the row model. Renaming the variable to `row` fixes that. I keep the guard as it is. The comment already warns that the check depends on column order, and the accompanying handler elsewhere is being reworded in the same spirit.

The rename changes nothing about how the code runs. The cast, the switch on DisplayIndex, and all three conditions stay exactly as they are. It is worth a quick look that `cell` has no other uses later in this method. A test would only need to confirm that editing Multiplicering is still blocked for read-only rows, for rows without a factor, and for rows where the factor is not editable.